In `EnsureDefaultSettings`, the local variable holding the identity settings file location is called `iisPath`. It is not an IIS path. It is where `identity.settings.json` lives, under the config folder for Docker and non-Windows, or a "PrilaRio, Inc/Flex" folder on Windows. The misleading name should be replaced with one that says what it holds, with behavior left exactly the same.

Today the method builds a path to `identity.settings.json`. When `isDocker` is set or `OsInfo.IsNotWindows` holds, it joins the current directory with `config`. Otherwise it combines a base directory with "PrilaRio, Inc" and "Flex". If the file exists it returns early. If not, it creates the parent directory and writes `DefaultSettings`. All of that is sound. The only problem is the name `iisPath`, which suggests IIS hosting and has nothing to do with what the value is. Anyone reading the Docker branch would be confused.

I'll rename it to `settingsFile` in the declaration and at all three uses: the existence check, `Directory.CreateDirectory`, and `File.WriteAllText`. The variable is local to this method, so no other code can depend on its name. The branch condition, path segments, and write logic stay untouched. A test isn't really needed for a pure rename. If there are existing tests that check the default file is created only when missing, they should pass unchanged.